The ACH file header and file control records pass BlockingFactor as the field width for ten-character fields. These are the immediate destination, the immediate origin, the entry hash, and the total debit and credit dollar amounts. The widths only work if the blocking factor happens to be 10, so the record layout is tied to an unrelated setting. Each field should always be written at its fixed NACHA width of ten characters.

In the file header, ImmeidateDestination and ImmediateOrigin are formatted with the pattern " 000000000", and the nearby comment says that pattern is ten characters and any other length throws. Yet the width argument is BlockingFactor. In the file control record, the hash (TransactionRoutingNumberHash modulo 10000000000, formatted as "0000000000") and AddDollars for TotalDebits and TotalCredits are also sized by BlockingFactor. BlockingFactor is a record-grouping value; it is also used to compute the block count as (iRecordCount + BlockingFactor - 1) / BlockingFactor. It happens to equal 10, so the output is correct today by coincidence. Anyone who changes the blocking factor would shift every fixed column or hit the length check.

I'll pass the literal 10 at each of these field sites and leave BlockingFactor only in the block-count calculation, where it belongs. I could add a named constant for the width, but the neighbouring calls already use literal widths (2, 3, 6, 8), so a literal keeps them consistent. Output does not change while BlockingFactor is 10. A test should build a header and a control record and check that each record comes out at the expected total length, with the five fields in their fixed columns. If BlockingFactor can be set, the test should also confirm that a different value changes only the block count.